The keyboard main window does not work the way the touch floor does. After a keyboard login, which works at place "00", the floor list comes up empty, so no table can be picked at all. Activating a table should do what touching it in MainT does. A normal table is opened, seated if it is booked, then ordered into its open bill and charged exactly once. A table whose type takes several bills goes to its bills list. There, 顾客结账 must show an already paid bill as settled and must never charge it again.

Today `LoadFloor` walks every row of TBTableArea but skips any area whose comma-separated PlaceID list does not contain `ParamInfo.PLACE_ID`. The keyboard `Login` leaves PLACE_ID at "00", the shop's main place, and no area lists that. So on the keyboard path every area is skipped and `lvTable` is empty. The keyboard login serves the whole floor, so I drop the place filter and list every area's tables through `MainT.GetTableList`. Item Name stays the TableID and Tag the TableState. I also rewrite the summary so it says why there is no filter.

`lvTable_ItemActivate` currently has its own rule. A table in use (Tag "2") or one whose type's OpenType is not "0" goes to `AddConsum_Click`, and anything else goes to `CheckIn_Click`. That is close to MainT's touch behaviour but not the same. It never looks at a stopped table. It does not choose between the several-bills forms by `ParamInfo.ISDIRECTLY`. And after a normal table is opened, it does not go on to taking dishes, so the keyboard user has to take a second step. Instead of adding more branches here, I want activation to follow `MainT.SelectTable` step for step. A stopped table goes to SetState. A several-bills type goes to AddConsumB when ISDIRECTLY is "0", otherwise to AddConsumA. Any other table is opened if free: CheckInS, or CheckInB for a booked one, which falls back to CheckInS on No. After that it orders into its open bill through AddConsumST. I pull the OpenType query out into a small static helper so the activation code and any other entry point that needs it read the same way.

The booked-table case needs care. Once CheckInB seats the table, the flow now continues into AddConsumST. The existing booking test therefore has to expect that order form too and close it. The table should still end up with TableState 2, no BookingID, and the amount and deposit carried over. The menu-order test also changes: the form it expects second is now CheckInS, no longer AddConsumA. That follows from activation now routing the way MainT does.

For several-bills tables, F8 (顾客结账) must not open CheckOutS on a table whose bill is already paid. It should open the table's bills in AddConsumB, where the paid bill shows "已结账". I still need to check what F8 calls on that path today. If it reaches CheckOutS, a second settlement row or a second charge could appear.

The tests should pin down three things. First, after a keyboard login with password "0000", `LoadFloor` lists A1 and M1. Second, a normal table goes through CheckInS, then AddConsumST with two dishes, then CheckOutS, each opening exactly once. The result should be a single settled bill at 30 received 30, the dishes moved to TBEndConsumList with TBConsumList empty, the table back to state 1 with no InputID and zero amount and deposit, and a 58 mm checkout slip that shows the amount due. Third, for a several-bills M1 already paid at 56 with ISDIRECTLY "0", F8 opens AddConsumB once and CheckOutS never. TBCheckIn should still hold one row, settled, at 56.

I also have to update the class summary so it says Enter or a double click goes where MainT's touch goes. I will look over the other 前台营业 menu handlers to make sure none still assumes the old routing.